The main window gives no way to get a report of the opened experiment. Users who want one can neither preview the filled report nor open it in the designer to adjust the layout. What I want is a Report menu in the menu bar with two entries, Preview and Design, each working on the current session. Until an experiment is opened, the menu should be unavailable, the same way the settings items in the File menu are. This matters because a report is the usual way to document an experiment's parameters and results.

The main form builds its menu strip with a single File menu. At construction it disables menuFileSaveSettings, menuFileSettingsTree and menuFileFilterSettings, and it enables them again once a file has been opened successfully, in the same place it enables the run and parameter tool strips. There is already a ReportBuilder class that takes the session and fills a report from it. The analysis phases, drug slots, per-slice traces and copied tables all go into it. Nothing in the UI reaches it yet, so the gap is only wiring.

I'll add a Report menu item, next to File, with Preview and Design children that call ReportBuilder's PreviewReport and DesignReport on the Session. I could keep one builder as a field and reuse it, but a builder fills its report only once, so a second preview would show stale or doubled data. A new ReportBuilder per click is simpler and always reflects the current session, and I'll note that in a comment. The menu item needs to be an internal field so tests can reach it, like the other menu items. Its Enabled state should go into the existing chained assignments, false at construction and true after opening. That keeps it in step with the settings items without a separate code path.

A test should check that menuReport is disabled on a fresh form and enabled after OpenFile succeeds. It should then trigger Preview after selecting electrodes and running the analysis, and read the resulting report window to confirm that parameters and data sources come from the opened experiment. The sample experiment probably needs the tables that the report copies, so that preview doesn't fail on missing entries.